The GNSS source files carry `using` directives for namespaces they no longer draw on, and some point at namespaces that probably no longer exist. This breaks or clutters builds and muddies each file's real dependencies. Every file should import only what it uses and still compile.

In this GNSS-namespace file the header imports `ALRINOR.Renvirio.BaseTypes`, `ALRINOR.Renvirio.Observations` and `ALRINOR.Renvirio.SurveyEngines.Models`. As far as I can tell nothing in the body resolves a type through them. Across the project the same thing happens elsewhere. Several survey device drivers import `ALRINOR.Renvirio.GNSS.SurveyDeviceDrivers` and alias `ConnectionType` to `ALRINOR.Renvirio.GNSS.ConnectionType`, even though they already import `ALRINOR.Renvirio.GNSS` directly. Other files pull in `Utilities.GNSS.Realtime`, `AppCore.Constants` or `ALRINOR.SurveyDevices.GNSS` for no use. I'd rather drop the stale directives than add stub namespaces to keep them valid.

A few spots need more than deletion. `BluetoothUtilities` is probably a static class rather than a namespace, so that import should become `using static`. One file needs `ALRINOR.Renvirio.GNSS.Devices` added. Dropping the `ConnectionType` alias could make the name ambiguous if another imported namespace also defines it, so that still needs a look. The real check is a clean build of every affected file with no new ambiguity or missing-type errors.